In the car class, the parts list gets written and read by two copies of the same loop. One copy sits in the full save/load pair and the other in the online upload pair, which sends a rival the model, looks, figures and parts. Both copies write a byte count, then a presence flag and the serialized Parts for each slot. Keeping two copies means a future change to the parts format could land in one path and not the other, so saves and uploads would quietly disagree. I want a single definition of the parts encoding, and the bytes each path produces and accepts must stay exactly the same.

Today the car's full Serialize writes the parts like this: the length of parts_ as an sbyte, then for each slot a boolean telling whether it is non-null, then p.Serialize when it is. The upload serializer, which sits under the "what a rival sees" comment, writes the same sequence after speck_. On the reading side, Deserialize and DeserializeUpload each rebuild parts_ the same way. They allocate an array sized from ReadByte, skip any slot whose flag is false so it stays null, and otherwise construct a Parts and deserialize it. The two writers match each other character for character, and so do the two readers. That is the whole problem: nothing stops them from drifting apart.

I plan to pull the writer into one private helper and the reader into another, both on the car class. Each of the four call sites then becomes a single call at the exact spot where its loop stands now. In the full format that spot is between driveBonus_ and the devKit_ flag. In the upload format it is after speck_ and before state_, durability_ and kers_ are set. Call order matters here, and it stays the same, because the surrounding fields are position-dependent in the stream. DeserializeUpload computes durability_ through GetSpeck and kers_ through GetKersCapacity after parts_ is assigned. Keeping the read call at that same position means those calculations still see the freshly read parts.

I considered folding more into a shared helper, for example the speck_ encoding, which also shows up in both paths. I didn't, because its readers and writers differ in what surrounds them, and the task is only about parts. I also considered a static helper that takes and returns the array. Instance methods that assign parts_ directly fit the existing style, and the readers already assign fields in place, so I'll use those.

Edge cases carry over unchanged. A null slot still round-trips as null. The length is still cast to sbyte on write, so a parts array longer than what a signed byte holds would behave however ReadByte already handles it. I am not changing that here, and the exact ReadByte semantics deserve a look some other time. An empty array writes a zero count and reads back as an empty array. Nothing outside this class should need to change, since the helpers are private and the wire format is identical. Other code changing at the same time, such as the loaders that no longer swallow exceptions, is separate work.

A test should round-trip a car through Serialize and Deserialize, and separately through SerializeUpload and DeserializeUpload, with a parts array that mixes null and non-null slots. It should check that the nulls stay at the same indices and that each Parts comes back equal. It should also compare the bytes to a fixture captured from the current code, to prove the format is unchanged. For the upload path, it should check that durability_ matches the maximum derived from the deserialized parts.